The page-deletion code in PageScrollRect is hard to read. A single-letter `i` holds the neighbour page index, and a loop counter with the same name sits inside the animation callback that uses it. A variable called `go` holds a Transform, not a GameObject. I want the names to say what they hold, with no change in how deleting a page animates or lays out the remaining pages.

When a page is deleted, the method shrinks that page and picks a neighbour: the previous page if the current one is the last (`currentPageIndex == page.Count - 1`), otherwise the next one. It then tweens the content to `page[i]` and rebuilds the layout in the `OnComplete` callback. That callback has its own `for (int i = 0; i < pageCount; i++)` loop, so the name `i` is used twice. A reader cannot easily tell which `i` a line refers to, including the one the existing comment about `GetChild(i)` means. Depending on the C# version, that clash may not even compile. I'll rename the outer variable to `neighbourIndex` and leave the loop counter as `i`, since it really is a plain counter.

Inside the loop, `go` is the Transform from `GetChild(i)`, and the code then calls `go.transform.localPosition`, a pointless trip back to the same Transform. I'll call it `pageTransform` and read `localPosition` from it directly. The value is the same, so the offsets pushed into `page` stay identical. I'm doing the same kind of cleanup on vague locals in the texture IO helpers. Nothing should change in behaviour. A test should check that deleting the last page still slides to the previous one, deleting a middle page slides to the next, and the rebuilt `page` offsets match the old ones.